Exam papers saved without a paper type or question type break the admin pages: the paper grid, the single-paper form data and the manual paper list all fail when they reach such a paper, so one untyped paper hides every other paper from the grid. Type fields should just come back empty. Separately, saving an edit to an existing paper wipes its verify flag, hit counts and people count back to zero and restamps its add and create dates. An edit should keep those values. Attachment upload should also turn away files with server-script extensions.

Three places in this controller project a KExamPaper into a flat anonymous object for JSON: the grid rows built from FindListByForeignKeys, the single-entity form data, and a third list serialized with Newtonsoft. All of them read entity.PaperTypeId.PaperTypeId, PaperTypeName, QuesTypeId.QuesTypeId and QuesTypeName directly. PaperTypeId and QuesTypeId are references, not ids, and the submit code only assigns them when an id is posted. On create with an empty id they stay unset. So such a paper saves fine, and then any projection that touches it dereferences null. In the grid this happens while rows are enumerated, so the whole response fails, not just one row.

I considered making both types required on submit, but the existing comment treats an empty id as a deliberate choice that keeps the current reference on edit and leaves it unset on create. I could also filter untyped papers out of the lists, but then they would become invisible and impossible to fix. Substituting a fake value like 0 or an empty name would be wrong too, because it would look like real data. The simplest fix is the null-conditional operator on all four fields in all three projections. The flat Xxx_Yyy names stay as they are, so the grid columns and the sidx rewrite keep working, and a missing type serializes as null. The nested id fields become nullable as a result, which should be harmless for JSON output. I'll update the comment above the grid projection to describe null fields rather than the failure.

In SubmitForm, the same block of assignments runs for both create and edit. Verify, AddDate, Hits, TestHits, TotalPeopleNums and CreateTime are all overwritten every time, so editing a title erases a paper's counters and creation date. I'll move those six assignments under a check that KeyValue is empty, which is the create case. The editable fields copied from formT stay outside that check, as do IsRealExam and IsValid. I'm using string.IsNullOrEmpty on KeyValue. The earlier branch that decides between a new entity and LoadFromId probably uses the same test, and I should confirm the two agree. Otherwise a whitespace key could load nothing yet skip initialization. The comment describing the reset on edit gets rewritten to match the new behavior.

In the upload action I'll reject a file whose extension CommonHelper.IsServerScript reports as a server script. I'll return HttpNotFound before any path is built or anything is written. I still need to check that this helper exists in CommonHelper with a string-extension signature. If it doesn't, it has to be added there. The extension comes from Path.GetExtension and includes the dot, so the helper must expect that form and compare case-insensitively.

Nothing else in this file seems to dereference the type references, but other controllers or views that read PaperTypeId_PaperTypeName may assume a non-null string. A grid formatter showing "null" would be cosmetic, but it's worth a look.

The integration test should create a paper through SubmitForm with an empty KeyValue and no PaperTypeId or QuesTypeId. It should check that the submit succeeds and that ListJsonForGrid, searched by that title, returns exactly one row instead of failing. It would also be good to pin the edit behavior: create a paper, bump or record its counters and AddDate, resubmit with its KeyValue, and confirm they are unchanged.